The tagger's help carousel opens every time the tagger is shown while the help setting is on, even after the user has paged through all of it. Once the help has been seen to the end, it should stop appearing. It stays available by turning the setting back on in the settings.

Today TaggerPromoCarouselActivity advances m_page on each button press. When m_page reaches g_titles.Length it simply calls Finish(). Nothing changes the EasyCaptureSettings.ShowHelp flag, so the tagger keeps opening the help as long as the setting is on. The fix belongs at that end-of-pages branch, because it is the one point where the user has really seen the whole help. Leaving early through back navigation or any other path should leave the setting untouched, and placing it here does that.

I reach the settings through the Application cast to ISettingsManagerProvider. I guard both the cast and a null SettingsManager so the activity still closes normally if either is missing. The class summary needs a line saying that finishing turns help off. A test should check that pressing through all pages clears ShowHelp, and that closing midway does not.